When a predicate compares a column with something that is not a column, such as a captured variable, a member of one, or a method call, the translator evaluates that value more than once. Because of this, a value with side effects, a high cost, or a result that changes between calls (a counter, a clock) can be used inconsistently. For example, the null check may see one result while a different result is sent as the parameter. Each such value should be evaluated exactly once per comparison. The generated SQL, including IS NULL and IS NOT NULL for null comparisons, should stay the same.

Today the comparison branch asks `IsNull` about the left and the right operand before it builds anything. `IsNull` calls `Evaluate` on any node that does not use the lambda parameter. After that, `Operand` is called on the chosen side or sides. For a non-column node, `Operand` calls `Evaluate` again to make the parameter. So a captured value is evaluated once or twice while checking for null and then once more when it becomes a parameter. The null check and the parameter value can therefore come from different evaluations. In one case the check could decide "not null" and the SQL could then bind null with `=`, which matches nothing.

My fix is to classify each side exactly once, up front. I will change `Operand` so that it no longer writes SQL. Instead it returns a pair: the quoted column name for an entity property, or the evaluated value for anything independent of the entity. It keeps the same NotSupportedException for nodes it cannot handle. A small `Sql` helper then turns that pair into either the column or a new parameter. The null test becomes a pattern match on `(null, null)`, meaning "not a column, and the value is null". With that, `IsNull` has no job left and goes away. I prefer this to caching the evaluations in locals inside the branch, because it keeps the column-or-value decision in one place.

Some edge cases need care. A column operand carries a non-null name, so it never looks like null. If both sides evaluate to null, the chosen operand is the left one, and it still becomes a null parameter with IS NULL. That matches the current result. An untranslatable node now throws as soon as it is classified, before the null check. It threw in the old flow as well, so the outcome is probably the same. Both sides are evaluated even when the left one is already null, as in the old code, whose second `IsNull` call checked the right side anyway. Each side is still evaluated only once.

Tests should use a captured member whose getter counts its calls, and assert exactly one evaluation per operand in both `==` and `!=`. They should also pin that `x.Prop == null` and `null != x.Prop` still produce IS NULL and IS NOT NULL. Finally, column-to-column and column-to-value comparisons should render exactly as before.